Opening a text or PDF book gives it no taskbar button of its own. The test has to register each book by hand before its button can be clicked. Also, the switch-windows list opens modally. Under Mono, closing a book window from a record's close label inside that list does not work, and the list can lose the keyboard, so Escape stops closing it. Every opened book should get its own taskbar button, and closing windows from the list should work while the list stays open.

Today the book forms register themselves with OpenForms and the open-book menu, but they never call SetFormToTaskBar. So the test calls _main.SetFormToTaskBar(first, "953") itself before it looks up the SRadioButton. I want the text-book and PDF-book constructors to register the form under its book name, which lets the test drop that manual call. That in turn means the FrmSwitchForms list now sees more records than just books, because taskbar entries probably feed it. The first assertion therefore has to filter to records whose BoundedForm is a FrmShowTextBook before it checks "Book 954", "Book 953".

For the switch list, btnSwitchWindows_Click uses ShowDialog. Under Mono, no other window closes while a modal one is active, so a record's lblClose_Click can't close its book. Showing the list owned and non-modal fixes that without reworking the close path. lblClose_Click should also refocus the list after closing the bound form. Mono otherwise hands focus elsewhere, and Escape would stop closing the list. The test should open the list through btnSwitchWindows_Click and find the single open FrmSwitchForms. It then clicks close on the record bound to second and asserts second is disposed while the list stays open. After closing the list and first, the test keeps its check that the menu items, taskbar buttons and open IDs are all empty. It no longer calls second.Close() separately.